The Table 5.2 classification tests for the wide-flange I and the channel still check the older section classifier. The EN 1993-1-1 classifier used in steel design is `SectionClassifierEc3.CalculateEc3SectionType`, and that is the one that is being extended, for example to class tubes by d / t. These tests should check it, with the sections' millimetre lengths read correctly, so the Table 5.2 results stay pinned on the code the design actually runs.

Both tests call `SectionClassifier.CalculateEc3SectionType(s, steel, n)` from the FrameSections namespace. The I 400 test and the channel test already expect Class 3, Class 1 for the deep I 600, and Class 3 for the channel. Meanwhile `Designer.Steel.Eurocode.SectionClassifierEc3` is the classifier that is growing: it now returns early for a `CirclePipeSection` by d / t against 50ϵ², 70ϵ² and 90ϵ², and a tube test already calls it. Pinning the I and channel cases to the same method keeps every Table 5.2 check in one place. Whether the older classifier still has other callers needs a separate look; I am not touching it here.

The EC3 method takes a `scale`, documented as metres in one unit of the section's lengths, and it defaults to 1. These sections are built in millimetres (`WideFlangeSection(400, 10, 10, 250)`, `ChannelSection(200, 6, 8, 110)`). I pass 0.001, so that `GetSteelAkmaGerilmesi` receives the governing thickness `GetMaxThicknes()` in metres. With the default, a 10 mm flange would be looked up as 10 m, which could probably give a reduced fy and shift ϵ. The expected classes stay the same, so the tests still pin the Table 5.2 limits and the worst-part rule for both sections: the Ned = null case for the I, and the channel with its root radius r1 10.